Winning the last stage and pressing Next on the victory window leaves the player stranded. The "all stages passed" warning appears, but the board stays up, and there is no way back to the map. Next should leave the game for the map, show the warning, and not advance the stage.

Separately, an unplayed stage should count as having no stars rather than one. A first three-star win on an early stage should then pay the full 200 coins, not 150. The tests should cover both.

Today the Next handler in VictoryClickScript closes the victory window. When UserManager's Stage is at or past MapPanel.STAGE_NUM, it shows the warning, hides the stage pass view and returns. The game engine is never torn down and no other view is brought up, so the board is still what the player sees. I'll add GameEngine.GetInstance().GameDestroy() and a ShowView call in that branch before the warning, and keep the early return so the stage is not advanced. The constant I pass is VIEW_BATTLE. That name is odd for the map, so I need to check which view it actually brings up; the test will settle it by asserting on the map.

A new WinTests case will pin this down. It opens every stage up to STAGE_NUM with GeneratedLevelsTests.UpTo and plays the last stage until the engine has settled. Then it meets the targets, plays a match, waits for StageVictoryWindow and clicks nextButton. It asserts that the views read "map (1)", that no board view remains, and that the stored Stage still equals STAGE_NUM. The last assertion catches a fix that accidentally advances past the final stage.

The star change moves the numbers in the existing first-win test. Its current comment says an unplayed stage reads one star, so a three-star win pays 200 minus 50, which is 150. Once unplayed stages have no stars, both rewardCoinsLabel and the map's coinsLabel should read 200. I'll update those assertions and the comment. Other tests that expect StageStar1 on a fresh stage move to StageOn, and the chapter-complete star mean drops the one-star stages. Those changes sit in their own test files, which I'll keep consistent with this one.